Several cross-section commands in the Electric common module use vague local variable names. The list of cross-sections found for a selected feature is called `list`, and the 90-degree bound on absolute rotation is called `value90`. The same kind of naming turns up in neighbouring code: `list`, `item` and `text` hold features, ducts and error messages. A reader has to trace each one back to its source to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour, messages and user interaction must not change.

In the rotate, mirror and scale handlers, the code calls CrossSection.GetCrossSectionsFromSelectableFeatureClasses with the single selected feature. It stores the result in a local named `list`, returns early when the count is zero, and otherwise works on the first element. In the rotate path, the absolute-rotation branch builds a DocumentOrientation from a MathOrientation of Math.PI * 0.5 and stores it in `value90`. It uses only the absolute value of that when formatting exception_CrossSectionOrientationOutOfRange01 for electricHelper.ShowMessageToUser. The code works. The problem is only that `list` and `value90` say nothing about their role.

The name `value90` is worse than vague. It names a number of degrees, but the value it holds is a document orientation in whatever angle unit the connection uses. The message pairs it with that unit's DefaultSymbol, so the number shown need not be 90. I plan to call it `rotationLimit`, because the nearby comment already describes it as the bound that applies in both directions. For the lookup result, `crossSections` fits, and I will use it in all three handlers so they read the same way. Only `crossSections[0]` is ever used, and the existing comment about a feature mapping to several cross-sections stays as it is.

I considered folding the repeated lookup-and-take-first pattern into a helper. That would change structure beyond a naming pass and is easier to review on its own, so I am leaving it for now. I am only renaming locals, and none of these names leave their method.

The same cleanup fits sibling code in the module:
- `text` becomes `message` where InvalidOperationElectricException is thrown.
- `list` becomes `realWorldFeatures` around ReplaceLocationFeaturesByRealWorldFeatures. The in-place modification of a caller's IList still has to hold, and it will, because only the local name changes.
- `list` becomes `segmentPair` for the two-element segment collection.
- `list` becomes `zoomFeatures` for the features passed to ZoomToFeatures.
- `item` becomes `crossSectionDuct` or `crossSection` in the foreach loops.

With each rename I have to check that no other local in the same scope already uses the new name. In the zoom code, `crossSectionDuct` already exists as a collection name, so I keep the loop variable there as `gf`.

There is nothing new to test, since behaviour should be identical. Existing tests should still show that an empty lookup returns early and that only the first cross-section is rotated, mirrored or scaled. They should also show that the out-of-range message still shows the unsigned limit with the unit symbol. A clean build confirms that every reference was updated.